The preview images that the dash-style and marker-kind combo boxes show are rendered into 64-bit-per-pixel ARGB bitmaps. That format is heavier than these small previews need, and GDI+ handles it less well than the common 32-bit ARGB. The previews should use the standard ARGB format and still keep the transparent chart background.

Right now each preview loop sizes _dashStylePreviewChart or _markerKindPreviewChart. It creates bitmaps[i] with PixelFormat.Format64bppArgb and calls DrawToBitmap into that bitmap. The comment above the dash-style bitmap says an ARGB format is there to keep the chart's transparent background in the combo image. That reason is about alpha, not about 16 bits per channel. Format32bppArgb keeps the alpha channel at half the memory, and it is the format GDI+ and DrawToBitmap usually deal with. So the extra precision buys nothing for small line and marker swatches.

I could drop the explicit format and use the plain Bitmap(width, height) constructor. That probably gives 32bppArgb too, but naming it keeps the intent next to the comment, so I'm keeping it explicit. Both call sites need the same change so the two combos stay consistent. I should also check that nothing else in the project makes these previews in 64bpp. A test should check that the preview bitmaps come out as Format32bppArgb and that a corner pixel from the chart's transparent background still has zero alpha.